In the monster spell handlers of BattleCommands, the local variable that holds the target's effective defense is called "targetholz". The name does not say what the value is: the party member's base defense plus any defense buff on their battle slot. The same unclear name appears in several spell methods. Anyone reading or tuning the damage formula has to work out what it means. I want the variable to have a plain descriptive name in every place it appears, with damage results and all battle behaviour left exactly as they are today.

Each monster spell handler here follows the same pattern. It subtracts GameDataMonsters.monsterCostSpell0 from the monster's current MP. It then reads the target's defense as GameDataParty.playerDefense indexed through GameDataParty.partyIDBattle for the target slot, and adds gameLoop.buffDefense for that slot. That sum is stored in a local named targetholz. Damage is attackPower minus that value, clamped so it never goes below zero. The pattern repeats in at least five methods in this part of the file, and they are nearly identical.

The problem is only readability. The name targetholz is unclear and does not describe the value, which is the target's total defense including buffs. Nothing is computed wrongly. But this local sits right in the damage formula, so anyone balancing spells has to trace the expression to understand it. I'm going to rename it to targetDefense everywhere it appears, in the declaration and in the subtraction that uses it.

I could instead pull the repeated defense calculation into a helper, or merge the near-duplicate spell handlers, since the code plainly invites that. I'm not doing it now. A pure rename is trivially behaviour-preserving and easy to review. A refactor would change the structure of several methods at once and is better handled on its own. I'll also leave the other details exactly as they are: the MP cost field, the clamp at zero, and the order of operations.

There are few edge cases, but some need care. The local is declared separately in each method, so there is no shadowing and no clash between methods. I still need to check that no other local in those methods is already called targetDefense. I also need to check that the odd name doesn't appear elsewhere in the project, in this file beyond the spots I'm editing or in sibling scripts such as the player-side attack code. If it does, I want to rename it consistently there too. A project-wide search for "holz" will settle that.

No test should see any difference, because the arithmetic is the same. If there is a battle damage test, it should pin down three things. Damage equals attack power minus the sum of base defense and buff defense. The result clamps to zero when defense is higher than attack power. The MP deduction still uses monsterCostSpell0. Running the existing battle scenarios before and after should give identical numbers.